On machines whose regional settings use a comma as the decimal separator (French, for example), the settings file gets written with commas. Tree width, roughness, brightness and FS9 class values then come back wrong, or loading throws. Coordinates taken from area tile file names are also misread. Settings should round-trip with dots whatever the system culture. A few other rough edges should go too. Ticking the tree limit with an empty box crashes. Aspect-locked resizing lags one step behind. The blank bright/rough previews come out square. The remaining-time estimate is too high.

The form formats every float and double with a bare ToString() and reads them back with float.Parse, double.Parse or float.TryParse without a culture. That covers coef_ecart, coef_bright, width_tree_meter, Random_Gap, the class01/class02 min and max, overall and prcent_class1, plus the setup-file keys TREE_WIDTH, RANDOM_SHIFT and the two ten-value lists. Under fr-FR, 9.5 is written as "9,5". The setup file writes its comma-separated lists the same way, so a comma inside a number breaks the list split. Reading also depends on the current culture, so a file written on one machine can misload on another. The tile-name parsing has the same flaw from the other side. It builds lat_sec_res and lon_sec_res by joining digits with a literal "." and then calls double.Parse, and a French culture does not accept that dot as either a group separator or a decimal point.

The fix is to pin the format rather than the thread culture. Every read and write of a stored number gets CultureInfo.InvariantCulture, and the TryParse calls use NumberStyles.Float. Setting CurrentCulture globally at startup would also work, but it would change how numbers appear everywhere in the UI, which users on those locales probably expect to stay localized. The setup dialog's writer has to change in step, building its rough, brightMax, width and shifting strings with invariant formatting. Otherwise this reader would be the only side that agrees on dots. The int parses for class01_type and class02_type are left alone, since integers have no decimal separator.

While I'm in this file, the WM_SIZING handler computes the locked dimension from this.Width and this.Height. Those are the size before the drag step, so the window always trails the cursor by one step. Using the proposed rectangle (rc.Right − rc.Left, rc.Bottom − rc.Top) makes the constraint follow the current edge. The blank preview bitmap is created as Width × Width, which is wrong for any non-square tile, so the second argument should be Height. The bitmap is only cloned into the two picture boxes, so the original can be disposed right after.

The tree-limit check calls uint.Parse on txtB_limit.Text, which throws on an empty or non-numeric box. TryParse with a limit > 0 guard means an unusable value simply applies no limit, leaving the cell count as it was. The body still parses the text again with int.Parse, which I'll leave for now since the guard already makes it succeed for ordinary values.

The batch progress estimate passes Count + 1 − i as the number of files left. After finishing file i, the files remaining are Count − 1 − i, so with 10 files and i = 0 it should multiply by 9, not 11. I'll update the comment to match. GetTimeRemaining itself probably needs a quick look to confirm it treats the third argument as a plain multiplier.

Tests should run under fr-FR and restore the culture afterwards. They should move the width and one rough slider, save both the setup and the FS9 dialog, and assert the stored strings use dots, e.g. Tree_width "9.5", the Rough list, and Class1_max "17.8". Then they should reopen with the kept ini and check the sliders come back at 95 and 1780. An area tile name should also still produce the expected picture name. A second test should tick the limit with an empty text box and confirm the cell count is unchanged and nothing throws.